The X-PoweredBy header name is typed as a string literal in several places: the providers that send it on outgoing requests and the middleware that checks it. If one copy drifts or has a typo, requests fail authorization silently. All of these places should share one definition of the name.

Right now this provider adds "X-PoweredBy" as a literal in two spots. One is on the request built when addXPoweredValue is true. The other is on the HttpClient's DefaultRequestHeaders in the event-stream path. Another provider and the middleware that enforces EnableXPoweredByAthorization repeat the same literal. The middleware compares names after ToNormalString, so a case difference would probably be tolerated, but a spelling change in any one place would not be. RequireXPoweredAttribute in xCommons.Attributes already exposes a HEADER_NAME constant. Using that keeps the sender and the checker tied to the same source. I prefer it over adding another local constant in this namespace.

Every sender and the middleware check need to switch together, each with the xCommons.Attributes using. The value still comes from XPoweredValue, and the condition on addXPoweredValue stays the same. A test should pin down that outgoing requests carry a header whose name equals RequireXPoweredAttribute.HEADER_NAME and that the middleware accepts it.